The level job tests carry their own copies of the play helpers: the flow and session accessors, the save strings, the walk from a save to a running board, and the play-out loop. They also borrow swap finding and settling from the board unit tests. A second set of job tests for the board's own behaviour is coming and needs the same helpers, so they should be shared by every job test instead of living in one class. Separately, the first level test never checks that the harvest panel's target rows show how much of each target is left.

Today LevelJobTests defines static helpers of its own. There is Flow over GameFlowManager, Session over the current LevelSessionData, and two save strings, Level1 and Won1. PlayLevel writes a save into PlayerPrefs, seeds Random with 7, starts, clicks through LevelsButton, the level and PlayButton, runs 4 seconds and asserts the flow is running. PlayOut loops up to 40 times while the flow runs, picking a swap that avoids certain pieces and otherwise any swap. For the search and the wait it reaches into BoardTests.FindSwap and BoardTests.Settle(Flow). So the job tests depend on a unit-test class for board logic, and every swap is written out as BoardInput.Swap followed by a settle.

I am about to write board job tests: stripes, bombs and their combinations, driven through the built scenes. They need to get to a running level, find and make swaps, and wait for cascades in exactly the same way. Copying the helpers a third time would be worse than what exists now. The natural home is GameJobTest, which already holds UI, Shows, Click and Start. I move Flow, Session, Level1, Won1, PlayLevel and PlayOut there as protected members. I also give it its own FindSwap and a parameterless Settle that reads Flow itself, so job tests no longer lean on BoardTests. A small Swap(int[]) that swaps and settles shortens the call sites, and PlayOut gets an optional move count that defaults to 40, so current callers behave as before. I keep the Wallet and Level(i) accessors in LevelJobTests because only that class uses them.

FindSwap's semantics must carry over. It walks columns then rows and tries right and upper neighbours. It skips empty spaces, pairs of the same type and unswappable pieces. It returns the first swap whose line result equals want, and null when there is none, which PlayOut relies on for its ?? fallback. Avoid defaults to "-", which probably matches no piece name, so nothing is excluded. Settle steps at most 1800 frames until the board is interactive, then runs half a second more. If it never settles, the test goes on and fails on its assertions rather than hanging.

In LevelJobTests the edits are mechanical. Calls to BoardTests.FindSwap become FindSwap, and BoardTests.Settle(Flow) becomes Settle(). I should check whether BoardTests still needs its own FindSwap and Settle for its unit tests. I should also check whether LevelJobTests' other tests use anything I am removing from it, such as PlayerPrefs through the UnityEngine using. PlayLevel now writes UnityEngine.PlayerPrefs and Xunit.Assert in full in the base class.

While I am in the first test, I add the missing check. After the first clearing swap, for RedPiece and GreenPiece, the screen shows "HarvestMode/Targets/TargetRow(Clone)/Count: N left". N comes from GUIGameInterface's tracker for that PieceType, loaded from Pieces/. That pins the panel text to the tracker's remaining count rather than to a hard-coded number, so the check holds whatever the seeded board clears. The existing checks that a non-matching swap leaves the board unchanged and the move count at 1, and that the screen shows "Moves: Moves 14", stay as they are.